Saving a collected order from the data-entry passthrough does not create a real order. The header is written onto whatever order object happens to be shared, and the order number is forced through an integer conversion. The scanned items never become order lines. Even when the save fails, the caller is told it succeeded. Saving should create a new order with every collected item as a line and report any failure truthfully.

Today SaveOrder copies the type, customer, salesrep, message and route onto the existing ObjSettings.ObjSelOrder. It sets IntOrderID from CInt(mstrOrderNumber), which throws on a non-numeric order number. It then calls SaveOrder on that object. Whatever that returns only picks the log line, so the function returns True unless something throws. The pobjItems argument is never touched, which means the items the user scanned are silently dropped. Reusing the shared object also risks carrying over stale state from a previously selected order.

I'll assign a fresh ClsSQLOrder to ObjSettings.ObjSelOrder and leave IntOrderID unset, so the save produces a new order instead of forcing the passthrough's order number into an ID. If the header save fails, I'll still log it and then throw with the order's StrError. The existing catch already turns that into False with the message in mstrMessage. After a successful header save I'll loop over pobjItems from 0 to IntCount - 1, matching the zero-based indexing the passthrough form now uses. For each item I call ObjLines.AddItem with the item number, Val of the quantity text and the unit, and throw on the first failure. A non-numeric quantity therefore becomes 0 rather than an exception. One edge case: a line failing midway leaves a saved header with some lines. I accept that for now, and it probably needs a later look.

Tests should pin down three things: the lines created match the items, a header failure returns False with the error, and a line failure surfaces the lines' StrError.